The messaging client code carries redundant noise: fully qualified type names inside their own namespace, needless `this.` prefixes, null-forgiving operators after null checks, and a hard-coded trace prefix literal. It should be tidied so it reads consistently and stays easy to maintain, with no change in behaviour.

In StopAgentHandler, the `agent` field and the constructor parameter are both typed as `Xamarin.Messaging.Client.Agent`. The file already sits in the `Xamarin.Messaging.Client` namespace, so the qualification adds nothing. Writing plain `Agent` resolves to the same type as long as nothing else in scope is also named `Agent`, and that still needs a quick check. The `<see cref>` in the XML doc can stay fully qualified, because doc references often are.

This belongs to a wider cleanup. In the agent base class I can shorten `Serialization.IMessagingSerializer`, drop the `!` after `connection != null`, and remove the `this.` prefixes. The tracer's `"!"` literal should be replaced with `UserTraceExtensions.MessagePrefix`, provided that constant really is `"!"`. Nothing changes at runtime, so a successful build and the existing tests should be enough to confirm it, with no new test needed.